A numerical range validation rule keeps its "too many decimal places" message forever once any value fails the decimal check. Later failures of other kinds, such as out-of-range values, then show the wrong message. Each check should report the message that fits its own failure, and the configured message should come back after a decimal failure.

Right now `Check` in `NumericalRangeValidationRule<T>` handles a value with too many decimals by assigning `ValidationMessage` a string of the form "Only {NumDecimalPlaces} decimal places are allowed." and returning false. Nothing ever puts the old text back. The configured message is gone for the life of the rule instance, so a later range or null failure still shows the decimal text. My fix is to keep both the configured message and the generated decimal message in private fields. At the top of each `Check`, if `ValidationMessage` still equals the decimal message I generated, I restore the configured one.

I compare against the generated text rather than resetting unconditionally. That way a caller who sets `ValidationMessage` to something new after a decimal failure keeps their value and does not get the stale configured message back. Before any decimal failure, `decimalPlacesMessage` is null, so the guard does nothing. Tests should cover three cases: a decimal failure followed by an out-of-range value reports the configured message; a valid value after a decimal failure restores it; and a message changed externally between checks survives.